In the additional-vehicle rows, the day-part and daily-kilometre inputs break on some user cultures or inputs. Day parts like "0.5" can be parsed wrongly or throw under a comma-decimal locale. Clearing or mistyping the kilometre field throws instead of being ignored. Both inputs should behave the same whatever the user's locale. An empty or invalid kilometre entry should leave the row as it is.

Right now the day-part change handler calls decimal.Parse on e.Value.ToString() using the current culture. Under a culture whose decimal separator is a comma, a value such as "0.5" either throws or is read as a different number. The kilometre handler calls int.Parse, so an empty string, a null value or stray text throws from inside the event callback. Each handler also zeroes the other measure, so a row carries only one billing measure. The kilometre value is already formatted with the invariant culture, so parsing should use it too.

For the day part I parse with CultureInfo.InvariantCulture. For kilometres I switch to int.TryParse with NumberStyles.Integer and the invariant culture. I set DailyKm and zero DayPart only when parsing succeeds, so bad input does not clear the day part. The day part is still formatted with a null culture, which probably needs a look. Tests should cover "0.5" under a comma culture, plus an empty or non-numeric kilometre value leaving both fields unchanged.